The swing support and resistance lines on the chart always come out in the default line style. The indicator's SwingLineStyle setting has no effect on them. Users who pick a style such as DashDotDot expect the sHigh and sLow lines to use it, drawn one pixel wide, so swing levels stand apart from other lines.

Right now, when the code walks MASTERLIST[0], each pivot with PivotType 1 gets Draw.HorizontalLine with the tag "sHigh" plus nHighCount, and each pivot with PivotType -1 gets "sLow" plus nLowCount. The call passes only the tag, price and colour (eResistanceColor or eSupportColor), so NinjaTrader's default dash style and width apply. The user's eSwingLineStyle never reaches these lines. That explains why the setting seems to do nothing on the chart.

The fix is to use the Draw.HorizontalLine overload that also takes a DashStyleHelper and a width, passing eSwingLineStyle and 1 in both branches. I could style the lines afterwards through their Stroke, but passing the values at creation is simpler and also covers lines whose tags get reused when the counters wrap past nMaxLines. The test should set SwingLineStyle to DashDotDot, run enough bars to produce both sHigh and sLow lines, and check that every such line has that dash style and a Stroke width of 1. It needs the NinjaTrader.Gui using.